The history view no longer compiles against the current core library. The core's history reader now takes an explicit cancellation token when reading a page, the local-branch ref kind goes by a different name, and the worktree-change refresh has renamed its parameter. The history view model should build and behave as before. A manual refresh should still fully re-read worktree changes, paging should still load commits, and local branches should still honour the hidden and grouped filters. The app must build again.

Today HistoryViewModel calls three core members whose shapes have moved. RefreshAsync asks the branches service for worktree changes with a named argument previews: true. Two paging paths call history.ReadPageAsync(PageSize) with no token. IsRefShown and IsGrouped switch on GitRefKind.LocalBranch to decide whether a local branch label is hidden by the "L:" key or by its group. None of these names exist in the updated core any more. The GUI therefore fails to build. The other view models, such as accounts and license, hit the same kind of breakage.

The fixes are mechanical. The branch arm becomes GitRefKind.Branch, with the same "L:" prefix and the same false remote flag, so filtering and grouping work as before. The refresh passes force: true, which I take to be what the old previews: true meant for a user-initiated refresh. I should still check in the core that force really triggers the full re-read and not only previews. For ReadPageAsync I pass CancellationToken.None. Both paging loops already guard against stale results with their generation and history reference checks, and the second also checks the session, so threading a real token through is not needed to keep current behaviour. That could come later.

The other GUI call sites need the same kind of change, and none of them should change behaviour. For this file, a test should show that local branch labels on the Branch kind are still filtered by the "L:" hidden set and group membership. It should also show that remote branches still use "R:", and that paging keeps dropping a page whose generation has moved on.